The external recipients ("Verteiler Extern") panel of an activity labels its rows with address kinds: office, home and mobile. The rows are actually recipients of different origins: an indexed contact, an address-book entry or a category. As a result, the type icons and values are wrong. The first three image combo items should stand for contact, address book and category.

In the HandleCreated handler, after the format rules load, the first three items of RepositoryItemImageComboBox1 get their values by position: VerteilerType.Office, Home and Mobile. The VerteilerType column in the grid shows those values. The recipients the activity stores are contacts from the index (VerteilerContactIDs), external address-book entries and probably categories, so the Office/Home/Mobile mapping matches no actual row. I will map items 0, 1 and 2 to VerteilerType.Contact, OAB and Category. I keep the existing positional approach rather than rebuilding the items, because the designer already creates them in that order and sets their images. The comment must now name the new order.

I still need to check that the VerteilerType enum has Contact, OAB and Category and that the designer really defines at least three items in that order. With fewer than three items, the indexer throws. A test should reopen a saved activity with one indexed contact and one external entry. It should check the panel caption "Verteiler Extern (2)", both email addresses, and VerteilerType.Contact on the first row. It should also check that double-clicking that row opens its ContactForm.